The ControlIDShrinker recording plug-in fails on recordings that are not a plain run of pages. A comment before the requests, or a transaction result among the recorded results, makes it throw. A site hosted at the server's root, such as a single-segment URL like a login page, also makes it fail while shortening URLs. Removing ScriptResource.axd requests can delete the wrong item. The plug-in also writes its log under a fixed Visual Studio install path, so the tests have to work around it. I want these recordings handled, with their items and URLs kept, and the log written somewhere always writable.

Today the plug-in opens its log with File.CreateText on a hard-coded path under the Visual Studio 10.0 PrivateAssemblies folder. That folder only exists on a machine with that exact install. Because of this, the test class switches Environment.CurrentDirectory to a fresh temporary directory before running the plug-in and deletes it in a TestCleanup. The example runner does the same thing and then reads back whatever single file appeared there. I am moving the log to log.txt under Path.GetTempPath(), which is writable everywhere. The test then no longer needs previousDirectory, workingDirectory, the cleanup method or the System and System.IO imports. The example runner can read the log straight from that temp path.

The actual failures come from assumptions in the loops over RecordedWebTestResult.Children. Each child is cast with "as WebTestResultPage", and the code immediately reads DeclarativeWebTestItemId, so any other WebTestResultUnit, such as a transaction result, throws a null reference. The same holds for the lookahead that fetches the next recorded page. I am skipping non-page units in both loops and guarding the lookahead so nextTestRequest simply stays unset. This matches the existing "continue" when the unit itself is null, rather than attempting to interpret transaction results.

The ScriptResource.axd removal calls RemoveAt(counter) on both Children and RecordedWebTest.Items. That only works while the two lists line up one-to-one. A comment at the top of the test has no result, so the indices drift and the wrong request is deleted. I could try to compute an offset, but the request object is already in hand as webTestRequest. Items.Remove(webTestRequest) removes exactly that item whatever else the list holds. Children.RemoveAt(counter) stays index-based, because counter does index Children.

URL shortening looks for the slash after "//" and then the next slash, and removes everything before it. For a URL at the server root there is no second slash after the host's first path slash, so IndexOf returns -1. Remove(0, -1) then throws. When either IndexOf comes back -1, I return the URI unchanged, which keeps root-site URLs as recorded. Some of this logic probably lives in other helpers too, and those still need a look for the same pattern.

The new test should build a declarative test with a comment item first. Next come a root-level Login.aspx page, a ScriptResource.axd request and a second root-level page, with a transaction result appended after the pages. The comment and transaction result can be minimal private subclasses of WebTestItem and WebTestResultUnit. After running the plug-in, the test should check three things. The first item is still the comment. The remaining items are exactly the two requests with their URLs untouched, which proves the script resource was the one removed. And nothing threw along the way. The existing tests keep their setup minus the directory juggling. Since the log now always lands at the same temp path, each run simply overwrites it.